The message-history setting is stored as the bare numbers -1, -2 and -3, meaning "use default", "keep recent only" and "keep all". These numbers are repeated across the options dialog, the feed dialog, the download worker and the importer, so a mismatch can slip in quietly and nobody can read the code without a key. The file-size helper is also misnamed as converting a "file string". I want the meanings named in one place, the helper named for what it does, and no change in behaviour.

The options form maps combo indexes to history values with literal returns. IndexToHistory gives -3 for index 0, -2 for index 1, and -1 otherwise. IndexFromHistory maps -3 to 0, -2 to 1, and anything else to 0. The same literals appear in the feed dialog's mapping, in the feed dialog's initial m_nHistory, in the importer's KeepMessages, and in DownloadWorker. DownloadWorker falls back to the global DefaultMessageHistory when a feed holds -1, and it treats -2 as keep-recent-only. I am replacing every literal with the named constants on Feed (c_nKeepDefault, c_nKeepAll, c_nKeepRecent) so all these places refer to one definition. Because the switch cases need compile-time values, those names have to be const, not static readonly. The values must stay -1, -3 and -2, or feeds and options that are already saved will be read differently. I keep the options form's own index order (all, recent) and the feed dialog's order (default, all, recent) exactly as they are.

While I am in this form I also drop two redundant casts. IndexToHistory already returns int, and the decimal assignment from an int converts implicitly. The helper becomes FileSizeToString, with both its long and string overloads, and each caller has to move to the new name: the history-size label here, the enclosure description in the IO class, and the string overload's own call to the long one. A test should check that IndexToHistory and IndexFromHistory round-trip for each index. It should also check that a feed on the default setting still resolves to the global history value in DownloadWorker.